The pause-menu test lives among the helper tests and runs on a game scene it assembles by hand: window and platform templates, a rain effect, a character. That copy can drift from the real level, so the test may pass while the real pause menu is broken. It should run in the level tests, on the same level the other level tests enter. It should still check the sound toggles, the restart and the exit to the main menu. The reflection, click and console-capture helpers are also copied across several test classes and should be written only once.

Right now the helper tests build a fake Game scene in `BuildGameScene`. It wires a `GenrateWindowManager` through reflection: `WindowsPrefabs`, `NormalWindows`, `PlateformPrefab`, `SpritePrefab`, `RainEffect` and `mCharacterConteController2D`, with bare GameObjects standing in for the templates. The pause test then enters the main menu, seeds the random source, clicks `BtnStart` and waits. The level tests already have `EnterLevel()`, which reaches `GameViewUI` through the real scene, and their constructor already seeds `UnityEngine.Random.Source` with 1. So the pause test belongs there. Moving it lets me delete the hand-built scene and the `UnityEngine.VFX` dependency from the helper tests.

The helpers are the second problem. LevelTests and HelperTests each define private `Set`/`Get` over reflection. LoginTests has its own `SetField`, `Logged`, `Press(Button)` and `Shown`. I'll put one copy of each in `GameTest` as protected statics. `Press` will take a GameObject and look up its `Button`, which matches how `Find` returns objects, so the login calls become `Press(buttons[i].gameObject)`. `SetField` becomes `Set`. `GameTest` then needs `System.Reflection` and `UnityEngine.EventSystems`, and the three test files drop their `System.Reflection` imports.

LevelTests' constructor also clears `PlayerData.instance` through reflection so each test starts with no player data in memory. I want to drop that line together with the import, but first I need to confirm that the shared test setup already gives each test fresh player data. If it doesn't, removing the line could let one level test affect the next. The constructor comment should then describe only what remains: normal gravity and a seeded tower draw.

The test body stays almost the same; only the scene setup changes. Music is expected to start on, so `YinYueIsOn` is false. I also have to mind the order of steps. The restart check grabs `tower[0]` before `ResetBtn`, because the list is rebuilt in place and the old object should be destroyed. That is why the test uses `first == null`, relying on Unity's destroyed-object equality rather than a reference check. `SubtractStart` is called before the reset so that `CurStart` being 3 afterwards shows it was restored. The player is moved up 9 units so that returning to the recorded start position means something.

The test should pin down these outcomes. `YinYue_Btn` writes 1 to `AudioYinYue`, mutes source 0 and swaps the icon to `Guan_Y`. `YinXiao_Btn` toggles `AudioYinXiao` and the volume of source 1 both ways. `ResetBtn` hides the panel and rebuilds a non-empty tower. After the restart, reopening the menu shows music as off, so the setting survives the restart. `ExitBtn` needs a three-second wait before the panel is inactive and the current UI is `MainUI`. Running this on the real level also exercises prefab wiring that the stub scene never could.